Across the GrossToNet client code, and similar WinForms and WPF client files, many source files carry using directives that nothing in the file references. They clutter the headers, trigger IDE warnings, and hide which files actually depend on which. Those unused imports should go, with no change in behaviour.

This file's header imports dalnetix.Client.Win.GrossToNet, dalnetix.Client.Win.GrossToNet.Types, Dalnetix.Core.Reports and Dalnetix.GrossToNet.Contract.Enum. I believe none of their types are used in the body, so they are probably left over from earlier refactoring. The lowercase "dalnetix" namespaces are suspicious too, since most of the file's real dependencies sit under "Dalnetix". I want to keep the namespaces that are clearly in use, such as the ViewModels, SharedStrings resources, Core Dao and Dto, and the GrossToNet contract Dto and ET. I'll drop only the dead ones, and do the same across sibling files in one sweep rather than file by file.

Using directives can still matter without an obvious reference: extension methods, XAML-bound types, or two namespaces both supplying a type name. So for each one I remove, I'll confirm the project still compiles and that no extension method or ambiguous name resolves differently. No unit test is needed. A clean build with unchanged behaviour is enough, and existing tests should still pass.